The lookup that returns the calculation header IDs of ControlledForeignCompanyCalculation rows for a CTC header is excluded from the build by a conditional compilation block, so its documented copy in this file is dead code. I want this documented copy to be the one that builds, callable on the database context as an extension method, so the lookup lives in one readable place.

Right now GetCFCCalcIDsByCTCHeaderID sits inside a conditional block that is never defined, so the compiler ignores it. It takes the IRenveFenDbContext as a plain parameter and builds a query over db.ControlledForeignCompanyCalculation, selecting CalculationCalcHeaderId. The query only runs when ToListAsync is awaited. The result is an empty list, never null, when nothing matches, and duplicates are kept. I'll drop the conditional, keep that behaviour and documentation, and add the this modifier to the context parameter. Existing callers that use extension syntax keep compiling, and static-style calls within DatabaseSelector still work.

Once this copy compiles, any other definition with the same signature in another partial of DatabaseSelector would clash, so that probably has to go, and I need to check. The CalculationItemType alias looks unnecessary here, so I'll remove it and check that any remaining references still resolve. A test should pin down three things: an empty list for a header with no rows, the duplicate IDs when several rows share a calculation header, and only the matching header's IDs being returned.